When a round starts again after the runner has already passed the first section, a reused section keeps the path segments from its earlier build. The second round's path is wrong. Each round should build its path fresh from the sections it reuses, just as the first round did.

PathMarker.BuildTree calls SetSection and then walks m_Next to build segments. It never clears pm0.segments, which is probably set up once in Awake. Sections are reused between rounds, so on a later build the new segments are added next to the old ones. The runner's tether can then follow a stale segment. The fix is to give the marker a new list right after SetSection in every BuildTree, sized to m_Next.Count. Clearing inside Awake would not help, because Awake runs only once per object. Clearing at each call site would spread the fix around. The bonus entry in the first section moves from z 15 to 20, so the BonusTriggerPaysOnce timings and expected score text need updating.

The test plays to 100, then sends an OnCollisionEnter against the runner and waits until "Ready!" appears. It then runs to 46. It should assert that the section under the tether's current marker is SectionB and that its Wall still has 5 children, which shows the second path was rebuilt rather than stacked on the first.